When customs declaration data is saved with packaging and goods, owner matching only looks at the first ten owners. Records whose owner falls outside those ten fail to match. Matching should consider every owner so that declarations for any owner are handled correctly.

Right now, once saveDatas has entries, the owner list is loaded through _repo.GetQueryableByQuery<owner> with a filter that is always true. The result is then cut to ten with Take(10), and even the comment says only the first ten owners are searched. The query has no ordering, so which ten come back is not defined. Any owner outside that window can't be matched, which is probably why some declarations come out unmatched or wrong depending on how many owners exist. The fix is to drop the Take(10) and load the whole table, and to update the comment to match.

Filtering the query by the owner codes in saveDatas would pull less data. I don't yet know how the owners list is consumed further down, though, and the owner table is probably small, so loading it all is the least risky change. A test should set up more than ten owners and save a record that belongs to an owner past the tenth, then check that it matches.